The Sample 010 security configuration grants permissions whose actions point at WPF views and name controls by path. Nothing today checks that those names actually exist in the view's XAML, so a renamed or misspelled control silently breaks the permission's effect. We want the sample's tests to catch this whenever the shipped configuration and the views drift apart.

The existing tests for Sample 010 authenticate users and look at permissions and attributes on the principal, such as the Country attribute and HasPermission for "/Users/CanAddUser". None of them look at the security actions themselves. Each action has a TargetType and a Properties dictionary whose keys are property paths. When the target is a view under CSharpWPFSample.Views, the first segment of each path should be a control declared with x:Name in that view's .xaml. A typo there is probably just ignored when the program runs, so only a test will show it.

I'll add a test that logs in as jsmith without choosing a role. That should give the union of both roles, and with it every permission. It then gathers all actions whose target starts with "CSharpWPFSample.Views." and asserts that the list is not empty, so the test can't pass with nothing checked. For each action it reads the matching .xaml from the src/Views folder, found relative to Sample010Fixture.Shipped. It splits each property path on '.' and requires the first segment to be "DataContext" or a declared x:Name. DataContext is the one root that isn't a named control. A plain text search is enough here and keeps the test free of XAML parsing. The failure message names the type and the control. This requires System.IO.